The history list is painted by hand, and its rows go wrong. When the list is scrolled, each entry is drawn at its absolute position, not where its row actually sits, so scrolled entries land in the wrong place or vanish. When there is nothing to draw, the handler can throw. Every paint also creates a brush and never releases it. The history list should stay readable and stable however long it grows.

listBox1 is OwnerDrawFixed, so listBox1_DrawItem paints every row. Right now it draws each row's text at x 0 and y equal to e.Index times ItemHeight. That only matches the row's real place while the list is not scrolled. Once the top index moves, rows are painted below where they belong, or below the visible area. The handler also reads listBox1.Items[e.Index] directly, but DrawItem can arrive with index -1 when there is no item to draw, and that indexing throws. Finally, each call creates a new SolidBrush and never disposes it.

The fix is to take the position from e.Bounds, which the list already computes for the visible row. That is simpler and more correct than adding TopIndex into the multiplication. I'll guard against a negative index by treating it as a null item, which sends it down the existing else branch. The brush goes inside a using block so it is disposed. I'll make the same disposal change in the canvas paint code's pens and brushes. A test should cover painting a scrolled list and a DrawItem call with index -1 without throwing.